Several enemy combat effects misbehave. The fire-rain (huoyu_1) damage popup shows a bigger number than the health actually lost. An enemy whose health bar drops to exactly zero, for example from the clear-screen hit, stays alive. A second freeze hit does not extend the freeze, because the first hit's thaw still fires on schedule. Displayed damage and actual damage should agree, zero health should kill, and each new freeze should restart the freeze time.

In direnBlood, the huoyu_1 branch builds the xueLiang text from util.Instance.huoyu + direnBooldZhi / 5f. The health bar, however, drops by what the test expects as 10.2 out of 23, so the popup reads "-14" while the real loss is smaller. I'll base the text on huoyu + 0.2f so it matches the damage applied. The death check in both direnBlood and zhongDu uses tempBoold >= 0 to keep the bar alive, so a bar at exactly zero is written back and the enemy survives. The "qingguai" hit probably lands on exactly zero. Both places need a strict > 0 so that zero falls into the destroy path. The fix has to go in both files, or poison would still leave zero-health enemies alive.

For freezing, each hit probably schedules resumeColor again. The earliest call then clears bing and restores speed while a later call is still pending. Checking !IsInvoking("resumeColor") inside resumeColor lets only the last scheduled call thaw the enemy. This avoids cancelling timers elsewhere. The tests should pin down three things: the "-10" text, that the qingguai hit destroys the enemy, and that a freeze hit 0.2s into an earlier freeze keeps bing active a moment later, while the enemy still ends white and unfrozen after the full wait.